Responses whose Content-Type includes parameters, such as "application/json; charset=utf-8", are not recognised as JSON. They fall through to the XML default, so common JSON responses are handled as the wrong format. Detection should use only the media type and ignore any parameters.

Right now the code takes the whole Content-Type header value, trims it, and checks with EndsWith whether it ends in "xml" or matches the JSON test. The match is against the end of the full string. "application/xml" and "application/soap+xml" match as intended. But a value with parameters, like "application/json; charset=utf-8", ends in "utf-8", so neither test passes and the XML default applies. Servers add a charset parameter all the time, so this misclassifies many JSON responses.

The fix is to drop everything from the first ";" before trimming, splitting on ';' and taking element 0. A related file already passes on only the part before the first ";", so both places will agree. A value with no ";" comes through unchanged, and I also need to rewrite the comment above the check to match.

Tests should cover:
- JSON with a charset parameter
- plain "application/xml"
- "application/soap+xml; charset=utf-8", which should still match XML.